In the code that stores a signed-in user's details locally, the dictionaries for local metadata and cloud data are built with an empty collection initializer after the constructor, an odd and inconsistent form. They should be created with a plain constructor call, with no change in behaviour.

Right now `localMeta` and `cloudData` are each created as `new Dictionary<string, object> {}`. The trailing empty braces are a collection initializer with no entries. It compiles and produces an empty dictionary, so it does nothing, but it reads as if entries were meant to go there. Both dictionaries are filled right afterwards by indexer assignments: email, name and shop_name for `localMeta`, and email, data and subscription for `cloudData`. Nothing goes in at construction time.

I'll switch both to the ordinary `new Dictionary<string, object>()` form. I could move the later assignments into a real initializer instead, but that would mix a style change with reordering logic that includes conditional values. The plain constructor keeps the change purely cosmetic. Semantics stay identical, including the rule that `cloudData` is built only when `user["data"]` is non-null. Existing behaviour should still pass its tests unchanged. No new test is needed beyond confirming the written metadata and data contents stay the same.